While a job runs under Mono, the main window becomes sluggish. Clicks wait, and repaints lag behind, especially when the selected job shows a few workers. There is a second problem: when the window is slow to handle a job's events, some progress lines the worker has already polled (WIPs, errors) never reach the job's progress list. This happens even though they are in the job's log. The window should stay responsive while a job runs. It should still show current header fields, pane rows and workers for the selected job. Every polled progress line should reach the list, however late the UI handles the event.

Today, when a job event concerns the current job, the handler calls bsVisualJobList.ResetBindings(false). This works around Mono's CurrencyManager, which does not push a change of the current item to the header bindings or the chained binding sources. The reset is heavy. Mono's list boxes redraw every job and worker item several times per reset, and worker items are costly to draw. The lstWorkers_Rebinding flag only suppresses worker drawing during the reset and invalidates once afterwards. The job list still redraws, so the UI thread stays busy and Mono holds back paints and clicks.

My plan is to drop the reset and do the two narrower things it was standing in for. For the header, I loop over bsVisualJobList.CurrencyManager.Bindings and call ReadValue on each binding. For the panes, the lists should announce their own changed rows. The VisualJob key/value lists and the worker list call ResetItem(i) when they overwrite an existing entry. VisualJob's update refreshes desc, params, files and workers, as well as progress, before it notifies listeners. With nothing resetting the list, lstWorkers_Rebinding has no job left, so it and its check in lstWorkers_DrawItem go. The re-binding of grids whose first column is not yet data-bound stays as it is, because Mono maps grid columns only at bind time.

The lost lines come from a race. The worker's poll overwrites xmlWorkInProgress and xmlJobErrors. The UI consumes them later, when its queued event runs, and then nulls them. If a second poll lands first, the earlier entries are replaced. The fix is for the UI to take each section atomically with Interlocked.Exchange. The poller then appends its entries to any section the UI has not taken yet, or installs its own, so nothing is overwritten. I should still check that an interleaving where the UI takes the section while the poller is merging cannot drop entries.

A test should keep the UI thread busy with repeated sleeps while a job runs to completion. It then checks that the number of "exported" progress entries equals the count in the job's dump log. That pins down that no polled section is lost when events lag.